The attachment viewer's main code file still carries the class's designer attribute, base class and interface list, the nested LoadUidType enum, and a LeadtoolsSupport import. I want this file to hold only the viewer's logic, with the declaration-level items kept in a single place elsewhere, so that partial parts of the class cannot conflict and imaging dependencies stay out of the logic.

Today this file declares ControlAttachmentViewer as a DesignTimeVisible(false) partial class deriving from PrmEOUserControl and implementing IControlAsyncEdit, IControlAsyncView and IRalreRexumentHandler. It also defines LoadUidType (RelAttachmentGroup, Attachment, ObservationOrder, AttachmentGroup) and imports LeadtoolsSupport. For a partial class, the base type and attribute need to be stated only once. If another part also declares them, the duplication is fragile: any disagreement between the parts will not compile. So I will reduce this file to a plain partial class declaration and move the enum out.

The enum has to stay nested in ControlAttachmentViewer, declared in another part of the class, so that references to ControlAttachmentViewer.LoadUidType keep resolving. Turning it into a top-level type would break those callers. I also need to check that nothing left in this file uses LeadtoolsSupport before I drop the import, and that the other part carries the attribute, the base class and all three interfaces. A build, plus checking that the control is still hidden from the designer toolbox, pins this down.